The startup test for local base settings mixes two concerns: it checks that a local `cdn_path` overrides the remote one, and it also checks the `is_debug` and `check_apk` flags. It should check only the CDN path override, so a failure clearly points to that behaviour.

Today the test first calls `ConvertPhpBaseSetting` with `cdn_path` "http://c" and `needhotswap` "true", and asserts `NeedHotswap` stays false. It then calls `ConvertLocalBaseSetting` with a `BaseSetting` carrying `cdn_path` "http://local" plus `is_debug` and `check_apk` set to "true". Finally it asserts `CdnPath`, `IsDebug` and `CheckApk`. The flag checks have nothing to do with the override this test is about. Several other suites are being trimmed in the same spirit, dropping assertions that stray from each test's point.

I will shrink the local JSON to just `cdn_path` and drop the `IsDebug` and `CheckApk` assertions. The `NeedHotswap` check and the `CdnPath` equality stay exactly as they are. Before dropping the flag checks, I still need to confirm whether other tests cover how `is_debug` and `check_apk` are parsed, since that coverage would otherwise be lost.

The remaining test should pin down one thing: after the remote setting is applied, a local setting with "http://local" makes `CdnPath` equal "http://local".